Several identifiers in the song-index controls are misspelled. There is OrentationChanged, IsKeyNummber, ScrolToSongCommand, and a local isSetNummberNaviButton. They make the code harder to search and read, and they look sloppy in public members that other views call. I want them spelled correctly everywhere they appear, including callers, the SelectionButton property and its doc comment. Behaviour must stay exactly the same: this is a naming cleanup only.

Right now the selection control exposes a public OrentationChanged(height, width, isLandscape) that just returns true. A view calls it when width or height changes. Several controls also each carry a private IsKeyNummber helper that checks whether a group key starts with an ASCII digit, so all digit-led groups share one "#" button. SelectionButton has a public ICommand ScrolToSongCommand, which its Clicked handler executes with FirstSongInList. Nothing is broken functionally. The problem is only the spelling, and it spreads because each control copied the same misspelled helper.

I will rename in place to OrientationChanged, IsKeyNumber, ScrollToSongCommand and isSetNumberNaviButton. I will not merge the duplicated IsKeyNumber helpers into one shared utility, even though the code invites it. That would change structure and widen the review, and a pure rename stays trivially checkable. The public renames break callers, so I have to update the view that calls OrientationChanged and every place that assigns ScrollToSongCommand. I also need to check other files for remaining references, including any XAML bindings that use the old property name by string, because the compiler won't catch those. The build is the main check. Beyond that, tests should pin down that a digit-led key still maps to the single "#" button and that clicking a SelectionButton still executes the command with its first song.